Opening the RC beam 個別 input screen as the very first screen after the program starts fails under Mono. At that point the member lists have not been read yet. The screen should open and show normally in that state, so users can go straight to it without visiting other screens first.

At startup, Module_Sharing_Addition declares Wpl_fu() as an array with no size, so it stays Nothing until something reads the member lists. The comment on Gir_fu says it was given one blank entry for a similar reason. Under Mono, the beam screen Form_RcKobetu_Gir appears to enter its 壁 grid before its Load handler reads the list. That grid code then probably touches Wpl_fu while it is still Nothing and throws. I could guard every use in the form's grid-entry handlers, but declaring Wpl_fu(0) as one blank entry follows the Gir_fu precedent and fixes the startup state in one place. Load still replaces the list once it has been read. I should also check whether Wpl_at, Wal_fu and the other unsized arrays have the same exposure.

The test has to reproduce a fresh start rather than reuse state left by earlier tests. After loading the sample with MasterScreenTests.Sample, it re-runs the module's type initializer so every shared array declared with an initializer goes back to its initial value. It then opens Form_RcKobetu_Gir, asserts the form is Visible, and closes it. This pins down that the screen survives opening as the first screen. Because the test resets shared state, it may interact with test ordering, so it should stay self-contained. I'm also adding a BOM at the top of the test file so the Japanese text is read consistently.